The jump-type manager still uses naming left over from skin handling. Its cached array is called Listskins, and its loop variable is _skinitem, even though both hold jump types loaded from the JumpType resources folder. Anyone reading or maintaining the code is misled. The names should describe jump types, and behaviour should stay exactly the same.

JumpTypeManager loads every JumpTypeObjectableScript under Resources/JumpType in Awake and stores them in a private field named Listskins. GetSkinByID walks that array with a variable called _skinitem and returns the first entry whose NameJump equals the given ID. LoadAllSkinObject hands back the whole array. Nothing here is a skin, so I'm renaming the field to ListJumpTypes and the loop variable to jumpType. This matches the naming cleanup going on in the limit-angle and hand controller code.

I'm leaving the public method names GetSkinByID and LoadAllSkinObject as they are, even though they carry the same misleading word. Renaming them would break callers elsewhere in the project, and those still need a look before any wider rename. The field is private, so its rename stays inside this class. Behaviour is untouched: the array is still null until Awake runs, and the lookup still returns the first match. A test only needs to confirm that lookups by NameJump and the full-array return give the same results as before.